Staged structure loads cannot be kept in step when the construction-stage sequence is edited. When a stage is added, inserted, removed or duplicated elsewhere in the summary table, the per-stage values on each staged load (the start and finish forces in x, y and z, the start and end locations, and the active flag) keep their old layout. They then fall out of line with the new stage list, and loads end up attached to the wrong stage. The structure-loads object needs to follow these stage edits. New stages should start out as a copy of an existing stage, so users are not left with empty values.

Each `Loads.StagedLoad` in `Segments` and `StageSegments` holds nine parallel per-stage arrays: `Qxs`, `Qxf`, `Qys`, `Qyf`, `Qzs`, `Qzf`, `Li`, `Lf` and `IsActive`. Stage n is the element at index n in every one of them. This object has no way to reshape those arrays. When the stage list changes somewhere else, these arrays keep their old length and order, and the loads drift to the wrong stages.

I want four public entry points that other stage-editing code can call: add at the end, insert at an index, delete at an index, and copy one stage's values onto another. Add, insert and delete are the same operation on every array, with different parameters. So I'll send all three through one private helper, driven by an index and an insert/remove flag, and let index -1 mean "append a copy of the last stage". That keeps the nine-array walk in one place, so no caller can forget an array. I'll use the existing `GeometryHelpers.Array_InsertPoint` and `Array_RemoveItem` rather than hand-written ReDim code. Those helpers are probably written to take the array ByRef so they can resize it; I need to confirm that, or the resize is lost on the property or field.

For the append case, I take the source index from `IsActive.GetUpperBound(0)` for each load and insert at that index plus one. For insert, I copy the value at the given index and place it at that same index, so the new stage ends up before the old one and holds its values. This assumes all nine arrays on a load have the same length. That is the model's invariant, but reading the arrays may break it. Either list may be Nothing, so I skip it in that case. `CopyStage` only assigns values; it doesn't resize, so both indices must already be in range. Deleting the only stage leaves empty arrays, which the calling code should stop. A negative index other than -1 behaves the same as -1 in the current logic, which callers shouldn't rely on.

The code that edits stages, probably the stage table or the main structure class, has to call these methods each time it changes its own stage list, so that the counts stay equal. I should also check that `WriteToXML` and the reader work on whatever array length they find, not a cached stage count.

Tests should cover these points:
- Appending grows every array by one, and the new last entry equals the old last entry.
- Inserting at index k puts a copy of the original stage k at k and moves the later stages up.
- Deleting at k shrinks every array and closes the gap.
- `CopyStage` copies all nine values and leaves the other stages untouched.
- A Nothing `StageSegments` is handled without an exception.